The enums this view model relies on are named inconsistently across the code base. File types, file-change actions, temp-directory IDs and AI file validation results each mix naming styles. Callers also disagree on spelling: one place checks validation against one result name and another place uses a different one. The shared enum definitions are being brought to one consistent set of names, with temp-directory IDs grouped by purpose instead of one per feature. Every user, including the AL setting file list, needs to use that set, build cleanly and behave exactly as it does today.

This view model manages AL setting (altp) files. It filters incoming file-change notifications to `LmFileType.AL_SETTING` entries and switches on `FileActionType.Create`, `UPDATE`, `Delete`, `Clear` and `NoChange`. It creates temp directories with `TempDirectoryID.ShowingAltpFiles` and `TempDirectoryID.AddingSingleFile`, and checks contents against `AIFileChecker.AIValidationResult.NoError`. The naming problem is visible inside this one switch: `Create`, `Delete` and `Clear` sit next to upper-case `UPDATE`. Another view model compares the same validation result against `Success` rather than `NoError`. The shared enums are being reshaped. File types become `AlSettingFile`, `VecFile` and `TtdFile`. Actions become `ADD`, `REMOVE` and `RESET`. The validation result becomes `Valid`. Temp-directory IDs collapse into purpose groups such as `ReadFile`, `SendFile`, `Resource_Logo`, `Resource_Font` and `Unclassified`. Every caller has to follow.

The mapping for this file is straightforward. `AL_SETTING` becomes `AlSettingFile` in the notification filter, the file-name validator call, the open-dialog filter and default extension, and the edit guard. `Create`, `Delete` and `Clear` become `ADD`, `REMOVE` and `RESET`, and `UPDATE` and `NoChange` stay as they are. Fetching a file from the host to show it goes under `ReadFile`. Copying a user-chosen file before adding it to the marking data goes under `SendFile`. `NoError` becomes `Valid`.

The code suggests an alternative: keep the old member names as obsolete aliases on the enums and leave callers alone. I'm not doing that. Aliases keep both vocabularies alive, and they still leave the `NoError`/`Success` split unresolved, since those two names clearly belong to the same result. Updating every call site keeps one spelling per concept. Other process classes and `MarkFileManagementViewModel` get the same treatment, probably along with more files beyond those I've gone through.

There are edge cases to check. The filter compares `(int)LmFileType.AlSettingFile == (int)i.FileType`, so renaming is harmless only if the underlying numeric values stay the same. I need to confirm that in the enum definition. More subtle is `LmFileType.AlSettingFile.ToString()`, which is passed as the type string to `ResourceFile`. That string now changes from "AL_SETTING" to "AlSettingFile". If `ResourceFile` or the marking data parses that string back by name, it still round-trips. If the string is persisted or compared to stored text, old data could stop matching, so that path still needs a look. The temp-directory grouping is a second concern: several features now share `SendFile` (this add path and the marking file move), and others share `Resource_Logo`. I need to confirm that `CreateTempDirectoryPath` still returns a distinct path per call. I also need to confirm that cleanup keyed by ID cannot delete a directory another operation is still using.

The `EnumHelper.GetErrorCode` mapping for validation results and the string lookups behind it probably key on enum values. I should check that `Valid` maps the same way `NoError` and `Success` did, so no error message changes. The "//fail through" comments on the switch cases stay as they are. The fall-through from `ADD` into `UPDATE`, and from `RESET` into `NoChange`, keeps the same behaviour.

Tests should check several things. A notification with AL setting entries still updates the row on `ADD` and `UPDATE`, clears the file info on `REMOVE`, and does nothing on `RESET` or `NoChange`. Notifications with other types, or with null or empty input, still return early. The validator and dialog filter still accept the altp extension. A resource added through the temp copy still registers with the marking data, and its type string resolves back to the AL setting type. Valid files pass the content check and invalid ones still produce the same error codes.